In the fight scene, the commander's skill cannot be used. The fight UI has its controls panel, but nothing handles dragging the skill button onto the battlefield, and there is no ground for a drop to land on. Players should be able to drag the commander's skill, such as the breath, from its button onto an enemy building and have it take effect, for example burning the tower down.

Today the fight scene's setup adds the FightManager, the enemy panel, the UI camera and the UIFight canvas, and it creates the UIFight's "UIPanel" child only so a look at another city can hide it. Nothing sits under that panel for the commander's skill, and the scene has no ground object. A skill dropped from the screen has nowhere to land: a drop probably needs a physics hit against the battlefield to find its world position. So I create a "Land" object with a wide, thin BoxCollider (8000 by 1 by 8000) and a Land component. Under UIPanel I add a "CommanderSkill" child with a CommanderSkillPanelController. Keeping it under UIPanel means it hides along with the other fight controls when another city is viewed.

CommanderSkillManager also needs to set up its pre-drop effect once it has made its arrow, or the drag probably fails partway. The test should pin down the whole path. It drags UIFight/UIPanel/CommanderSkill from the screen's centre to the tower's screen point, waits 30 frames, and checks that b_tower(Clone) is gone before the win.